Estimating usable capacity fails for a storage system that has no bound platform yet, even when the drives split into several RAID groups. Such multi-group estimates should work without a platform, so users can size a configuration before choosing the hardware.

Today the estimator counts RAID groups in a loop. After that, it always reads the controller count through system.BoundPlatformIfKnown.PlatformModelRow.GetControllerCount() to get baseRaid1PartitionCount. When BoundPlatformIfKnown is null, that dereference throws. It throws even though the controller count only matters when there is exactly one group. With several groups the partition count can simply be the group count. So I want to make the platform lookup conditional: use raidGroupCount unless it equals 1, and only then ask the platform. I'm not adding a null check with a fallback, because that would invent a value for the single-group case. The single-group path still needs a bound platform, and I leave it as is.

The test should build an HA pair and set a custom RAID size limit of 16 for the SAS drive class. It then clears BoundPlatformIfKnown and estimates 40 drives. That makes three groups, and the parity count should come out at 6.